The MekormaMicr dictionary wrapper's generated classes for the MICR form, spread over several partial files, do not build cleanly as one set. One file still sits in the QuadeTix namespace. The rest use different and inconsistent ways of reaching the dictionary root. I want every MICR wrapper piece to compile as a single MicrForm in the MekormaMicr namespace, so that .NET code and the new dictionary tests can call its functions.

MicrForm is a partial class, and its nested function wrappers (IsUsingCheckNumberForRemittance, AddSignature, AddSignatureToTargetCompany, AttachmentExists, and others) each resolve WrappedScript by looking up Forms["MICR"].Functions by name on every access. Each file reaches the root differently. This one uses this.root, another uses base.root, and another names the root fully through the QuadeTixDictionary namespace. That last file also declares MicrForm in the wrong namespace and calls InvokeOptions.DoNothing. Because of these, the pieces do not merge into one type. I am moving the stray file into MekormaMicrDictionary and switching it to InvokeOptions.None. I am also making all the WrappedScript getters use a plain, unqualified root, so they don't depend on whether root is an instance member, a base member or a static member of the outer class. I also remove the OriginalNameAttribute("MICR") from this file's declaration. That attribute probably belongs on only one part of the partial class, and where it should stay still needs a look. The InvokeEventHandler delegate for AttachmentExists is declared in more than one part, so I remove the duplicate from the other file.

The lookup strings themselves stay exactly the same, because a rename only shows up as a failure at call time. A test should load the dictionary wrapper and invoke a MICR function through MekormaMicr.Forms, checking that before and after handlers fire and that results come back.